In the two private helpers that walk a dictionary of action values, the loop variable is named `c`. That single letter says nothing about what it holds, and it makes the id-filtering logic slower to read. Rename it to something that shows each item is a key/value entry. Behaviour must stay exactly the same, since these helpers feed entity lookups and a logging string.

Two helpers iterate over an `IDictionary<string, object>` with `foreach (var c in values)`. One builds a case-insensitive map of names ending in "id" to nullable ints, skipping "fileId" and "documentId" when their value is null. The other, `ConvertDictionaryToString`, appends "name: value," for every id-like key. In both, `c` is the `KeyValuePair<string, object>`, and reading `c.Key` or `c.Value` next to the special-case checks takes a moment of decoding. I'll rename it to `pair`, which matches what the variable actually is.

This is purely a rename inside two method bodies. Nothing outside them can see the variable, so no callers or other files need to change. I'm not touching the name-suffix check, the null skip, the `ConvertToNullableInt` call or the string formatting, because any change there would change the output. Existing tests for these helpers, if there are any, should pass untouched. It's probably worth a quick check that one of them covers the skip of a null "fileId" and the trailing-comma format, so the output provably stays the same.